The method that builds humanoid bone paths from animation property names has, in several finger branches, path segments written as a string interpolation wrapped inside another interpolation. This affects Spine and some finger-bone segments for left thumb, left little finger and right index, middle and ring fingers. The redundant wrapping makes these long concatenations harder to read and compare with their sibling branches, which use plain interpolation. Please make those segments match the plain style of the surrounding ones. The generated paths must stay byte-for-byte identical, because they are used to resolve bones for exported animations.

This method builds a slash-separated transform path for each humanoid bone property. It checks `propertyName.Contains(...)` for each bone and appends the names from `anim.GetBoneTransform(...)` for the whole chain, starting at Hips. In most branches each segment is a simple `$"/{...name}"`. In a handful of them, though, the segment is `$"/{$"{...name}"}"`: an inner interpolated string that only wraps the bone name, dropped into an outer interpolation. That happens on the Spine segment of the LeftThumbIntermediate, RightIndexDistal, RightMiddleDistal, RightRingProximal and RightRingDistal branches. It also happens on the final finger segment of the LeftThumbProximal and LeftLittleProximal branches.

The inner interpolation adds nothing. Interpolating a string into `$"{x}"` gives back the same text, so the outer string gets exactly what it would get from `{x}` directly. The only result is visual noise. In a file made of long, near-identical concatenations, that noise makes it harder to diff one branch against another and spot a real difference in the chain. I want these segments to read the same as their neighbours.

I'll remove the redundant wrapper in place, segment by segment, so each becomes `$"/{anim.GetBoneTransform(...).name}"`. I could instead factor the repeated Hips/Spine/chest/arm prefix into a helper, since the code clearly repeats it in every finger branch. That would be a much larger structural change, though. Each branch also differs in which shoulder path and which side it uses, so the risk of silently changing a path is much higher. Keeping the change mechanical means the output can't shift.

On edge cases, behaviour stays the same. If `GetBoneTransform` returns null for a missing bone, the `.name` access throws before any interpolation happens, in both forms. If a name were null, both forms give an empty string. The path separators and the order of the `chestPath`, `upperChestPath`, `leftShoulderPath`/`rightShoulderPath` pieces are left as they are. So is the tuple that pairs the path with its `HumanBodyBones` value. I should keep every `/` in place when unwrapping. The inner `$"{...}"` sits after the slash, and the slash has to stay in the outer literal.

The change is limited to the segments I listed. At least one similar wrapper remains nearby: the Hips segment at the start of the LeftThumbIntermediate branch is still written as `$"{$"{...Hips...}"}"`. Other branches in the file may have the same pattern too, so a quick search for `$"{$"` is worth doing to decide whether to tidy those now or separately. Nothing outside this file depends on how the strings are written, only on their values, so no callers need to change.

A test should pin the exact path strings for the affected properties against a known humanoid rig. That means LeftThumbProximal, LeftThumbIntermediate, LeftLittleProximal, RightIndexDistal, RightMiddleDistal, RightRingProximal and RightRingDistal. It should cover a rig with and without upper chest and shoulder bones, so the optional path pieces are exercised. It should also check that the returned `HumanBodyBones` value matches the property. Capturing those strings before and after and asserting they are equal is enough to show the cleanup changes no output.